Scene 0 builds the Ruler (which drives scene changes) and the fade overlays, but it has no object carrying the Test script. As a result, that script never runs in the rebuilt scenes. Scene 0 should also hold a Test object, so the script is present from the start and stays available.

Scene0 does three things today. It makes "Ruler" with a SceneController, builds a canvas holding an opaque black FadeImage, and makes "Fading" with a Fading component whose fadeTexture is a Texture2D named "Black". Nothing in it creates a Test component, so whatever Test does is missing. The other scenes are being filled in at the same time (the start screen, and the intro and outro through Story), and scene 0 is where the persistent, always-present objects belong.

I'll add one more Build.Make("Test") carrying AddComponent<Test>(), next to the others, and update the header comment so it mentions the Test script. I could attach Test to the Ruler instead, but a separate named object matches how Ruler and Fading are built. I still need to check whether Test expects any fields set or any other object present. A test should confirm that loading scene 0 yields exactly one "Test" object with a Test component, alongside the Ruler and Fading.